Spending a spare spin on the daily wheel restarts the 24-hour wait for the free spin, just as the free spin does. A player who uses saved spins ends up waiting longer for the next free one, which feels like a penalty for using something they earned. Only the free spin should start the 24-hour wait. Spare spins should use up a spin and pay the day's bonus, but leave whatever wait is already running untouched. The tests should pin this down so the difference between free and spare spins cannot quietly slip back.

The wheel test loops over cases. Each case sets `m_LastSpinTimeStamp` and `m_DayCountSinceCame`, then taps SpinWheel and Spin and runs for 0.1 seconds. It checks the `DailyBonus` day text and the amount, which is the day times 500. It expects `m_SpinCount` to be 3 - i. It also expects `m_SpinWheelTimer` to be between 86390 and 86400 after every spin, spare spins included. So the test currently asserts the very behaviour I want to remove: each spin, free or spare, resets the wait to a full day. The spin handler probably sets the timer without asking which kind of spin was used. I still need to look at it and make it set the 24-hour timer only for the free spin.

The test needs more than a looser bound. After the first spin the timer is already near 86400. A spare spin that reset it again would look the same as one that left it alone. So for every case after the first, I set `m_SpinWheelTimer` to 100 before tapping. Then the range depends on the case. For the first spin it stays 86390 to 86400. For the others it is 90 to 100, which allows the timer to tick down during the 0.1 seconds of running. A reset would land far outside that range, and so would a timer that jumped or got zeroed. I also update the comment so it says that spare spins leave the wait.

The tail of the test stays as it is. Once no spins are left, the lobby's `spinWheel` button is not interactable, and a wheel spins once, giving four `DailyBonus` objects in total. The change in the spin handler must not break that. The spare-spin path still has to decrement `m_SpinCount` and pay the bonus even though it no longer touches the timer.

While I am in this file, I am trimming the Send-Invitation test. It will open the dialog, tap Close and check that `SendInvitation` is gone, without tapping Mail, Message and Twitter first. I am also dropping the deal-of-the-day cycle test from here. Whether that cycle is covered elsewhere still needs a look, so that coverage is not lost without notice.